When an order is generated from a quotation, the row written to OrdenesCompra does not match the table's current columns. It uses an old layout with `cotizacion` and `IDDocumentoAlmacen`, so the order is not stored correctly. The stored order should record:

- the request
- the quotation
- the supplier
- the generation date
- the concept
- the CONTPAQi document
- a status that shows whether it is already authorized

This lets the program's order list and its authorizations follow what was created in CONTPAQi.

Right now the method reads `txtCotizacion` into `idCot` and computes `idOrden` as the current maximum of `IDOrdenCompra` plus one. It then inserts only `IDOrdenCompra`, `cotizacion`, `IDDocumentoAlmacen` and `EstatusAprobacionEPC`. Those columns no longer describe an order. Supplying the key by hand also assumes the table does not assign it itself.

I'll write the full set instead:

- `IDSolicitud` takes `idCot`.
- `IDCotizacion` takes `idCotizacion`.
- `CodProveedor` takes `codProv`, escaped with `comillas`.
- `FechaGeneracion` takes `GETDATE()`.
- `Estatus` is "AUTORIZADA" when `idDocumentoComercial` is greater than zero, otherwise "POR AUTORIZAR".
- `IDComercial` and `IDDocumentoComercial` both take the CONTPAQi document id.
- `CodigoConcepto` takes the value selected in `TSCBConceptosOC`.
- `EstatusAprobacionEPC` takes `estado`, as before.

I'll stop supplying `IDOrdenCompra` and read the maximum back after the insert, so callers still get the new id, or 0 on error. That read-back can pick up another user's row if two inserts overlap, so it still needs a look. A null concept selection would be stored as an empty string.

The partidas loop elsewhere passes `doObtenerMaximo` its arguments as column then table, so those need swapping. A test should generate an order from a quotation and check three things: the CONTPAQi document carries the quotation's lines, and the OrdenesCompra row for that `IDCotizacion` is "AUTORIZADA" with the matching `IDDocumentoComercial`. It should also find one authorization for that order.